The date field cannot post the page back when its value changes. Pages need to react as soon as a user picks or types a new date, the way other fields already do. The page should name its own script function to call, and any onchange handler already set should keep working.

Today this date control has only appearance settings such as ARxPopupPosition. AddAttributesToRender writes the type and value that Mono's TextBox leaves out for the HTML5 modes. Nothing hooks the field's change event to a postback. The page already has a script function that posts back, so I only need to call it by name. I add a string property that takes the function name. In Render, when the name is set, I put the call in front of whatever sits in Attributes["onchange"], then render as usual. Keeping the existing handler matters because pages may set their own onchange. Doing this in Render rather than in AddAttributesToRender keeps the HTML5 attribute code out of it.

One edge case worries me. If the control renders twice in one request, the prefix probably gets added twice, so I should check whether that can happen. An empty name must leave the output unchanged. The test should pin down that the onchange value is the function name plus "();" followed by any handler that was already there, and that with no name set the onchange is left as it was.